The port-selection step of the firmware update UI test is harder to follow than the rest of the test and may be flaky: it waits for the dropdown with a timer and clicks the combo again after a delay, which can shut a list that opened late. I want this step to open the list once and pick the port predictably.

Right now the test clicks beside the "Port:" label and then polls in WaitFor for a window 318 wide and taller than 21, the dropped-down list. If 3000 ms pass without one, it assumes the click was lost, clicks again and restarts the Stopwatch. The trouble is that a second click on an open combo probably toggles the list closed. So a list that is merely slow to map can be closed by the retry, and the wait then flips between open and shut. The polling also carries a nullable List and a Stopwatch that exist only for this one step.

I'll do what the neighbouring steps already do: a single click, Thread.Sleep(300), then take the last window matching the same size filter through x.Windows().Last. If the list hasn't appeared, Last throws at once, which is a clearer failure than looping forever. The row-height arithmetic over ports and the click into the list stay the same. System.Collections.Generic is no longer needed, but whether System.Diagnostics is still used elsewhere needs a look. A run should show the right /dev/ttyUSB port chosen when several ports are listed.